The building-upgrade data system still reads building data the old way. It fetches the data component with the removed GameComp.SampleBuildingData id and reads type and level from BuildingData. The component lookup and field names have been reworked across the game logic, and the recruitment and science systems are being moved over at the same time. This system must follow so it compiles and keeps resolving the building's config and unlock levels. The upgrade list, the locked/unlocked state and the building indicator event should behave exactly as before.

Today the refresh routine looks up the building's LogicObj by server id. It casts GetComp((int)GameComp.SampleBuildingData) to SampleBuildingDataComp and uses dataComp.BuildingData.type to fetch the PBBuildingConf. Each production entry is unlocked when BuildingData.level is at or above productionConf.buildingLevel. Finally it sends ShowBuildingIndicatorByTypeEvent with BuildingData.type, hasUnlocked and 3. The sibling systems now fetch the component through LogicObjCompID.Navi and read ServerBuilding.type and ServerBuilding.level, so this one has to match. Mixing the old and new accessors probably won't even build.

I'm keeping this a mechanical swap of the three references: the component lookup, the type used for the config and the event, and the level used for the unlock check. I won't restructure anything. The recruitment system sorts a copy of productionConf, while this one sorts the shared config list in place, as its comment warns. That is a real difference, but it is separate from this migration, so I leave it as it is. The Navi id as the key for a building data component reads oddly, but it matches the other call sites, so I follow it. The cast with `as` still yields null on a mismatch, and nothing guards it, just as before.

A test should build a building at a given type and level and run the refresh. It should check that entries whose buildingLevel is at or below the level are unlocked and the rest stay locked, with UnlockBuildingLevel set on every entry. It should also check that the indicator event carries the right type and hasUnlocked flag.